The monster-model code is very hard to work with because many helpers and fields have short, meaningless names. Examples are the part class `cef`, its colour fields `nne`, `nmv`–`nmy` and `nna`–`nnc`, and the grain helper `mmk`. Someone reading the leg sculpting or the overlay colouring cannot tell which delegate colours a claw and which colours a shin. They also cannot tell what `mmk` does to a colour. These should have descriptive names that say what each piece is for, with no change to the generated models, so the code can be maintained.

The clawed-leg part class `cef` builds a front leg and a hind leg out of ellipsoids, capsules and claw cones. Each colour callback is cached lazily in a field on the class through the `x ?? (x = ...)` idiom. The base colour function is `nne`. The front-leg capsules use `nmv` and `nmw`, and both just forward to `nne(q)`. The front claws use `nmx`, which switches to the dark colour "2a2016" when t is above .6. The wrap around the lower leg uses `nmy`, coloured with `leather`. The hind leg follows the same pattern with `nna`, `nnb` and `nnc`, and its claw threshold is .5. In the same file, the Overlay body colouring and the spider-like legs call `mmk`, a shared static helper. It applies `Sculpt.Grain` and darkens the result to 0.78 where `Sculpt.H(p, 0.035f)` falls below 0.12, which gives a cracked look.

Nothing about the behaviour is wrong. What hurts is that the names say nothing. A reader has to keep a mental table saying that `nmx` is the front claw and `nnc` is the hind claw just to change one colour. The same opacity runs through the shared helper file: `mmg`, `mmh`, `mmi`, `mmj`, `mmm`, `mmo` and `mmr` are equally cryptic, and so is the golem part class `ccw`. So I am renaming across the whole family rather than only in this file.

The names I pick describe roles. `cef` becomes `ClawedLegParts`. `nne` becomes `skinFn`. `nmv`/`nmw` become `upperLegFn`/`lowerLegFn`, and `nmx` becomes `clawFn`. `nmy` becomes `legWrapFn`, since that capsule sits between y -.4 and -.5 and is coloured with leather. `nna`/`nnb`/`nnc` become `hindThighFn`/`hindShinFn`/`hindClawFn`. `mmk` becomes `CrackedGrain`, which says what it does to the colour. The `Fn` suffix marks these fields as delegates and keeps them apart from the `skin`/`leather` colour fields. I also considered a bigger cleanup: replacing the lazily cached fields with local lambdas, or removing the forwarding delegates that only call `skinFn`. I am not doing that. The caching probably avoids allocating a delegate on every build, and a pure rename keeps the change mechanical and easy to review.

Because `ClawedLegParts` is partial, its field declarations live in the other file, and both halves must be renamed together or the build breaks. `mmk` is declared in the helper file, and every caller has to switch at the same time: the Overlay callbacks here and possibly other model files. I still need to search the project for remaining references to the old identifiers, including any code that builds a `cef` instance and assigns `skin`, `leather` or `nne`. The `skin` and `leather` field names themselves do not change.

The edge cases are all about preserving behaviour exactly. The claw thresholds (.6 for the front claw and .5 for the hind), the dark hex "2a2016", and the darkened body colour passed into `CrackedGrain` (`Sculpt.Dk` at .2, .08 and .18) must stay as they are. The lazy-init pattern must keep assigning the same field that it reads. A typo that crosses fields, such as reading `clawFn` and assigning `hindClawFn`, would still compile but would give the wrong colours.

A test, or at least a check, should build each affected monster before and after the rename and confirm the voxel output is identical: the same voxel positions and the same colours, for both the front leg and the hind leg and for the Overlay body and legs. The build also needs to compile cleanly with no remaining references to the old names.